The town tutorial test only starts from a faked "came from the café" state. It should instead begin where a player really does, pressing the town button on the home screen's bottom menu. It must also survive the Live2D and TalkLive2D levels that the tutorial loads on the way, so that the true first-visit route is exercised.

RoomTests already knows how to build the Live2D scene and the TalkLive2D stage for the massage-game tests, through BuildLive2D and BuildTalkLive2D. Both are private statics, so the town test's level builder cannot call them. When the tutorial reaches those levels, the town test would otherwise need its own copy of the scene setup, and that copy would drift from the one RoomTests keeps. I'd rather reuse the existing builders than duplicate the node trees. Making them internal does that and keeps them out of any public surface. MenusTests.BottomMenu needs the same treatment for the same reason.

Nothing about what the builders create changes, only who can reach them. The town test should pin down the things the new entry produces. The player arrives at House00, the member's own house, not House01. House01's top player shows up next door. The guide's gift is the cookie.